The work order template lookup by name in the administration desktop is out of step with the business entities layer. It registers its logical operator under a time-billing "include inactive" key instead of the key for combining fields within an entity, and its search-type value differs from what that layer expects. The lookup should follow the same conventions as the other desktops so the search behaves as intended.

The lookup builds a criteria entity holding FindTextBox.Text and an options entity whose single row carries a StringSearchTypeEnum name as a string, currently Equal. It wraps both in FindEntityData and adds one filter entry before calling lEM.FindEntity. That entry pairs enumLogicalOperator.Or with enumFindEntity.TimeBilling_IncludeInactive. This is a time-billing flag, not an operator key, so the Or is probably not read as the within-entity combinator at all. Other desktops now use InnerEntityOperator with Or and BetweenEntitiesOperator with And, and their search types use names such as Substring.

I will switch the filter key to InnerEntityOperator, keep Or, and put StringSearchTypeEnum.True in the options row. The name True is unclear, so I need to check how the entity manager reads it for a string column. I will also check for any remaining uses of TimeBilling_IncludeInactive or Equal elsewhere. A test should pin down that the filter map holds InnerEntityOperator→Or and no time-billing key. It should also check that the options row carries "True", and it should try an empty or partial search text.